The reminder editing dialog has "Choose Sale", "Choose Part" and "Choose Auction" buttons, but clicking them does nothing. The dialog also does not show what the reminder is currently linked to. Users cannot see or change which sale, stock part or auction a reminder belongs to without working around the UI. Each button should let the user pick the matching item from the database. The dialog should show a readable summary of the current links, both when it opens and after each choice. Picking an item should count as an edit of the reminder.

Right now the dialog loads sale_id, part_id and auction_id from the reminder row and keeps them in fields. Nothing in the form displays them or lets the user change them. The three choose buttons are laid out in the designer section with text, tab index and visual style, but no Click handler is wired to them, so they are inert. Label_LinkInfo exists, but this file never sets its text.

First I need a way to turn the three IDs into text. The reminder row already belongs to a typed databaseDataSet, so I can reach the Sales, Stock, Auctions and Cards tables through reminder.Table.DataSet. A small property that casts it keeps the lookups short. That seems better than passing the data set in from the caller, which would mean changing whoever opens this dialog. I'll write update_link_info to run a Select by ID on each table and build a comma-separated phrase. For a sale the phrase uses "Number", for a part "PartNumber", and for an auction the quoted "Title". If nothing matches, the label says the reminder is not linked to anything. This copes with unset or stale IDs: a Select that finds no rows just adds nothing. I call it right after the IDs are loaded, before the editing branch, so the label is correct from the start.

For choosing, sales and auctions are simple lists, so I'll reuse TextInputDialog in combo mode rather than build a new form. It has show_text, show_combo, ComboBox_List and combo_index, which I still need to check match what I use. A helper choose_row fills the combo from parallel arrays of rows and display strings, and preselects the entry whose ID matches the current one. It returns the picked row's ID, or the current ID if the user cancels or picks nothing. A valid choice sets changed, so the dialog knows there is something to save. It sets the flag even when the user picks the same item, which I think is acceptable. Sales are sorted by Date descending and shown as number, short date and, if the card exists, the customer's first and last name from Cards via CardID. Auctions are sorted by Title and shown with their PartNumber in brackets.

Parts are different. The stock list can be large, and there is already a SelectPartDialog that takes parts, options and selected_id. I'll reuse it rather than put the whole stock into a combo. I only accept the result if it is OK and selected_id is at least 0, and in that case I set part_id, mark changed and refresh the label.

Edge cases. The filters are built by string concatenation with integer IDs, which is fine for ints. The cast (int)rows[i]["ID"] assumes the ID columns are typed as int, which I should confirm in the data set. A sale with a DBNull Date would break the DateTime cast, so that column probably needs to be required. With an empty table the combo stays empty, combo_index stays below 0, and the ID is left unchanged. The new System.Data using is needed for DataRow. Saving the IDs back to the row presumably already happens in the existing save path, and I should check that it writes all three.

A test should open the dialog on a reminder with known links and check the label text. It should choose a sale, a part and an auction and confirm that the IDs, the label and changed all update. It should cancel each chooser and confirm nothing changes. Finally, it should use a reminder whose IDs don't exist and expect the "not linked" message.